When the registry form creates a waiting-list entry, its entry place is recorded with the wrong code set. A call-mode entry should be marked as coming from the call centre, and any other entry as coming from the registry, so that reports and filters on entry place stay correct.

Right now the waiting-list entry built from the process parameters gets its EntryPlace from a generic EntryPlace enum: Phone when DoRegistryForm.EntryByCall is set, Other otherwise. The choice between the two branches is right. The problem is probably the codes. An entry's EntryPlace is meant to hold the operator entry-place codes that the entry classes define under ENTRY_BASE, and Phone and Other from the other enum are likely not those codes. The stored integer then means something else to whatever reads entry place back.

I keep the same condition and only switch the values to ENTRY_BASE.OperatorEntryPlace: Callcenter for call mode, Registry otherwise. That is simpler than adding a mapping between the two enums, and it keeps the codes next to the entity that owns the field. The comment above still talks about Phone and Other, so I should check that its wording still matches. A test should create an entry in call mode and one outside it, and assert that each stores the matching OperatorEntryPlace integer. Other places that still use the old enum for entry place also need a look.